The Outlook attach-dialog test for the download worker duplicates setup and plumbing that the Office add-in download worker tests already have. It builds its own mock client that obtains document 42 as C:\Echo\Report.docx, and its own Rx pipeline that starts the worker, enqueues a request and waits up to ten seconds for the first result. If either copy drifts, the two suites stop describing the same behaviour. The Outlook test should keep its own assertions about version name, owners and metadata, but it should obtain the document and run the worker the same way the add-in tests do.

Right now the Outlook test builds a Mock<IEchoingServiceAdapter> that answers ObtainDocument for the item with Id "42" in Normal mode from OutlookAttachDialog. The answer is a successful result with local file C:\Echo\Report.docx and a DocumentInfo of version 3 in cabinet C1. It then opens a Take(1).Timeout(10s).Replay() over the worker, connects, calls Start(1) and Enqueue, and waits. DownloadWorkerTests in ZentaNor.Tests.OfficeAddIns does almost exactly the same: the same mock answer, with CompareDialog as the place, and the same replay-and-wait sequence inside its private Download helper. Apart from a Where filter on the identifier in that helper, the only real difference is the ObtainProcessInitializedPlace.

I plan to move both pieces into DownloadWorkerTests as internal static helpers. The first builds the adapter that obtains the report for a given place. The second is a generic Download over DownloadWorker<TRequest, TResult> that runs the start-enqueue-wait sequence and returns the first result. The Outlook worker produces its own request and result types, so the helper has to be generic, constrained to DownloadDocumentRequest and DownloadDocumentResult. The existing private Download(adapter, id) then becomes a thin wrapper that builds the plain worker and a CompareDialog request. I keep the helpers on the test class rather than adding a separate fixture type because that class is where the scenario is already described. Making them internal is enough since both test namespaces seem to live in the same assembly. That needs confirming, and if it turns out not to be so, visibility would have to widen.

One thing I have to be careful about is the Where(r => r.Identifier == id) filter in the old private helper. The shared helper takes the first result with no filter. That is fine while each test enqueues exactly one request, but a test that enqueues several would need its own filtering.

In the Outlook test, the System and System.Reactive.Linq usings go away and a using for ZentaNor.Tests.OfficeAddIns comes in. The assertions stay exactly as they are: IsDownloaded, the local file name, version name "Final" from the explorer mock, the single owner being the email, and the metadata being the same instance. The adapter verification of UpdateAccessedTimeTicks for the report path also stays. The place argument is what pins the attach-dialog origin, because a request coming from any other place would not match the setup and would come back not downloaded. I'll run both suites to check they still pass unchanged.